The support methods ConsultaLaudoDentrannet_suporte and ConsultarVeiculoNovo_Suporte answer calls with no SOAP header credentials, unlike the service's other methods. They should validate the header the same way. The existing "laudo not found" test must still pass against the credentialed service.

Right now both `_suporte` methods go straight to `DetranTO` with no credential check. I'll give them the same `[SoapHeader("_SoapHeader", Direction = InOut)]` attribute and the same opening check the other methods use. A null header throws "Credenciais não informadas.". If `ValidarSoapHeader` rejects the header for the request's user agent, it throws "Credenciais informadas não foram validadas.". I'm reusing the existing `SELSATOR.SOLICITACAO_ACESSO.SoapHeader` validator rather than inventing another check, so every method accepts the same credentials.

This breaks an assumption in the not-found test. Its last assertion calls `ConsultaLaudoDentrannet_suporte(2025, 1)` through `TestService.Sem()`, which is probably a client with no header. From now on that call stops at the credential check. The catch block may or may not also give `codigoResultado` -1, which I still need to look at. Either way, that assertion would no longer test "laudo not found". So the test should use `ws`, the same authenticated client that already calls `InformarResultadoLaudo` in that test. A separate test should probably confirm that a call without credentials is refused.